The damage-tip class for mirror fights uses local variable names that say nothing about what they hold. There is `dictionary` for the font table, `num` for the scaled horizontal distance, `position1` for the UI-space world point, and `zero` or `vector3` for offsets. Each time, a reader has to trace the code to learn what the value means, and that makes changes to the tween placement or stacking logic harder than they should be. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: same fonts, same drift, same visibility check, same offsets.

This is a readability pass over one class, with no change in behaviour. In the setup method, a font table is picked from `selfHurtFonts` or `hurtFonts` depending on `isSlef`, and it is held in a local called `dictionary`. The horizontal distance divided by 100 lives in `num`. That value is multiplied by 20 into `randomX`, which is then pushed 60 further from zero. When placing the tip, the viewport point is lerped into `texArea` and converted by the UI camera into `position1`. That point is assigned to `follow3DObj`, checked with `CheckVisible`, and stored as `followPosition`. The two offset helpers build a vector named `zero` and then add index times 20 to it. So the name describes the starting value and not the result.

The fix is to give each local a name that says its role. The font table becomes `fonts` and the scaled distance becomes `scaledDisX`. The converted point becomes `uiWorldPos`, since the nearby comment already describes it as a UI-space point that `CheckVisible` projects through the 3D camera. The stacking offset from `getOffPos` becomes `offPos`. Inside `getExpOffPos` and `getOffPos`, `zero` also becomes `offPos`, which matches the parameter name of `StepNormalHurt`.

I considered doing more. One option is to fix the `isSlef` spelling. Another is to merge the two helpers, because they differ only in the sign of the x step. A third is to fold the `randomX` assignment into a single expression. I'm leaving all of these out. `isSlef` is a parameter and may be named by callers or serialized signatures, which I'd have to check across the project first. Merging the helpers changes structure and risks subtly changing behaviour. Renaming locals only is the smallest change that removes the confusion, and it cannot alter what callers see. Fields like `randomX`, `_realUpY` and `tweenType`, and the method names, stay as they are.

The edge cases are about making sure nothing shifts. In `getOffPos` the sign branch still tests `randomX > 0.0`. When `scaledDisX` is exactly 0 the drift still comes out at -60, because the comparison is strict. The `hurtFonts.ContainsKey` guard still comes before the indexing, so looking up `fonts[hurtType]` in the self table still assumes both tables share keys, as the existing comment notes. The visibility miss still calls `AllDone` without tweening. A missing `framCount`, or a zero `normalCount`, still starts at `Vector3.zero`.

Nothing outside this class should need to change. Every renamed identifier is a method-local, so no other file can refer to them. I only need to make sure each rename is applied to every use inside its method. For example, `position1` appears in four places and must not be left behind in the `CheckVisible` call or the `followPosition` assignment.

A test should fix the numbers the comments already document. These are behaviour checks that the renames must not disturb. For the drift, disX 150 should give randomX 90, -150 should give -90, and 0 should give -60. `getOffPos(3)` should return (60, 60, 0) for a positive randomX and (-60, 60, 0) otherwise. `getExpOffPos(2)` should return (40, 40, 0). The self flag should select the self font table for the same hurt type. Running these before and after the renames confirms the change is purely cosmetic.